The impedance main control no longer builds against the current hardware library. The probe status monitor now reports a single, unified set of probe states, and the monitor's type names have been renamed. The device-sync layer also exposes its own session interface, which clashes with the database session this control already uses. The control should compile again and keep its existing behaviour on the new states: the shoulder box may start a test only when the probe is in a usable state, and losing the probe should be handled as before. Without this, the impedance module cannot ship.

Right now the control compares `probe_Status` against members that the shared `ProbeStatus` enum no longer has: `PressedLeft`, `PressedRight`, `StimulusLeftTooLoud`, `StimulusRightTooLoud` and `NoHeadphoneConnected`. It also sets the monitor to `ProbeStatusType.ProbeStatusEveryDegree`. The unified enum in `ZenveNo.GeneralHardware.Auxiliary` replaces these with side-independent states such as `ProbeTipInEar`, `Measuring`, `StimulusLevelTooHigh`, `BackgroundNoiseTooHigh` and `NotConnected`. The monitor type the simulated monitor now defaults to is `Standard`, so I use the same value here.

The shoulder-box condition needs real thought, not a plain rename, because the old states were split by side and the new ones are not. The states that correspond to "probe ready for a test or a stimulus issue" are in-ear, measuring and stimulus level too high. I am also adding `BackgroundNoiseTooHigh` to that group. The inline comment still says "pressed probe or too-loud stimulus", so I need to check that it still reads correctly. Left/right information is gone, so nothing in this branch can depend on the ear any more. Both `NotConnected` branches keep their old logic. When nothing is running, the dialog is closed or kept away. When a test is running and the module is activated, `startButton_Click` is invoked, as it was for `NoHeadphoneConnected`.

The second break is `ISession`. This file imports both `ZenveNo.DatabaseInterface` and `ZenveNo.GeneralHardware.DeviceSync`, and the new device-sync `ISession` makes the bare name ambiguous. I could alias `ISession` to the device-sync interface instead. However, the bare name is probably used elsewhere in this file with the database meaning, and that still needs a look. So I alias `ISession` to `ZenveNo.DatabaseInterface.ISession` and fully qualify the parameters of `PrepareSyncData` and `PrepareOnlineSession` as the device-sync type. Those two methods hand the session to `logicManager`. Its signatures should accept the device-sync interface, which I also need to confirm, along with any interface this control implements that declares those methods.

Other files in the module move to the same names at the same time: the probe-status handler, the manual-mode check, the connection-type check and the simulated monitor. This file must not mix old and new names, or the build will stay broken.

A test should drive the shoulder-box handler with each of the four "ready" states and confirm the start path is taken only while the module is active. It should also check that `DetectingStimulus` and the blocked or leaking states do not start a test. For `NotConnected`, it should confirm that the dialog is closed when idle and that the start handler is invoked when running and activated. Finally, it should check that the monitor is started with `Standard` after the event handler is attached.